When an executable's version info has a blank or whitespace-only file description, the firewall rule name ends up empty. This is what happens with the main program as the build writes it. As a result, the "互动课堂" rule that ClearNetFwRule looks for is never matched. Blank descriptions should fall back to the file name, exactly as a missing one does.

Right now the rule name comes from FileVersionInfo.FileDescription. The code falls back to Path.GetFileName only when the description is null. The build probably writes an empty or blank description for MireRaApp.exe, so the name stays blank. It then never matches the "MireRaApp.exe"/"MireRaApp" check that maps it to "互动课堂". The name passed to NetFwAddApps and the one ClearNetFwRule searches for then disagree. I'll switch both fallbacks in this file to string.IsNullOrWhiteSpace. Trimming is not needed, because a non-blank description is used as-is. The same derivation lives in GetRuleName elsewhere, and it must change identically or the names drift apart again. Its doc comment should also mention "none or blank".

The existing test writes an empty file, which has no version resource. That means it only ever exercised the null path. It should instead copy the real built MireRaApp.exe, whose description is blank. It should then assert that -fireWallAdd adds exactly one rule, named "互动课堂", for the unescaped path.